Running a saved query for a multi-print run has no way to take the items the user picked for each query field. Those fields should be filled from the picked items before the query's command is built, so that each printed result matches the selection. Callers also have to pass a command object they rarely have. Both arguments to running a query, and to getting its command, should be optional. A plain run should work with no arguments, and a multi-print run should accept its selected items keyed by query field ID.

Today RunQuery_ReturnCommand takes pMultiPrintList and pCommand, both required. It reuses pCommand when one is given and otherwise asks _DB.GetCommand() for a new one. It then sets the command text from GetQueryText() and adds an @parameter for each cQueryField. RunQuery only passes both arguments through to it, and its Finally drops the replacements marked RemoveAfterRun. Nothing lets a multi-print run push the user's selection into the fields, so every run uses whatever the fields already hold.

I'll replace the pCommand slot with pSelectedItems and make both parameters Optional, defaulting to Nothing. The command then always comes from _DB.GetCommand(). When pSelectedItems is an IDictionary, each key is read as a query field ID and looked up with QueryFields.GetByID. For each field found, LoadQueryFieldsFromItem is called with the value cast to FENRIZABaseClassItem and the field's FieldName. This runs before the command text and parameters are built, so the parameters pick up the loaded values. I keep the argument typed as Object and check it with TryCast. A non-dictionary argument is simply ignored, the same way the list argument stays untyped.

There are edge cases. A key that matches no field is skipped. A key that cannot convert to an integer will throw at CInt. A value that is not a FENRIZABaseClassItem reaches LoadQueryFieldsFromItem as Nothing, so I still need to check how that method handles Nothing. Any caller that passed its own command has to be found and changed, because that slot now means something else. Tests should cover three things: a no-argument run, selected items filling their fields' parameters, and an unknown ID being ignored.